Several test routines in this benchtop VNA corrections library set up a discrete frequency list on the DUT, and the code there is misleading. The value that comes back through the reference argument of GetTestPointsCountStartAndStopFrequency is called an "alignment bandwidth" and the returned value a combined "start and stop" figure. The comments repeat this, and one even warns that a start-frequency variable really holds a bandwidth. Anyone maintaining or debugging the sweep setup is misled about what is sent to the DUT. The names and comments should say plainly that these are start and stop frequencies in Hz, converted to MHz. Behaviour must not change.

Seven test routines repeat the same setup for the discrete frequency list. Each one builds a spec DataTable, resets the point count to zero, and calls GetTestPointsCountStartAndStopFrequency. It passes the count by reference along with a decimal that starts at zero. Both the reference output and the return value are divided by 1,000,000 and passed to SetDUTDiscreteFrequencyListFilterLow as its fourth and fifth arguments, followed by 1, the point count and "Parameter1". In six of those routines the locals are named alignmentBandwidth and startAndStopFreq. The comment above each one says the helper returns "the alignmentBandwidth", the bandwidth used to combine frequency points into one sweep. The first routine also says the "alignment bandwidth and start/stop" are converted from Hz to MHz.

Those names conflict with the helper's own name and with the parameters they feed. The helper says it yields a point count plus a start and a stop frequency. The filter-low call takes the two values as a frequency pair. The seventh routine already uses freqStart for the reference output and freqStop for the return value. Its comment, though, claims freqStart holds an alignment bandwidth and not a start frequency. Reading the code as it stands, the reference argument is the start frequency in Hz and the return value is the stop frequency in Hz. Before I rename anything I still want to check this against the helper body, so the new names describe what it really writes. The old names probably come from an earlier meaning of the helper that no longer holds.

The fix is a rename plus corrected comments. In each of the six routines alignmentBandwidth becomes startFreq and startAndStopFreq becomes stopFreq. The comment becomes "get the test point count and the start and stop frequency in Hz". The first routine's conversion note now names the start and stop frequency, and its example of 500,000 Hz passed as 0.5 stays. In the seventh routine the variables are already named correctly, so only the comment changes. It now says freqStart holds the start frequency written by the helper and freqStop the stop frequency it returns. The example becomes a start frequency of 2,000,000 Hz passed as 2.

The code also suggests a larger refactor. I could change the helper to return both frequencies together, or pull the repeated block into a shared method. Either would change a signature that other callers probably rely on, and it would mix a behaviour-neutral cleanup with structural work. I would rather keep this a pure naming fix that is easy to review, and leave any consolidation for separate work.

The risk here is an accidental behaviour change. I have to keep the argument order exactly as it is. The reference output goes in fourth position and the return value in fifth, both divided by new decimal(1000000). The trailing arguments 1, pts and "Parameter1" stay as they are. Each routine still starts the point count at zero and initialises the start value to new decimal(0) before the call. The code after each call, such as the progress update and the trace smoothing or power steps, is untouched. I am not adding any validation, for example checking that start is below stop. That would be new behaviour.

No tests should change, since the values and calls are identical. If a test exists or gets added, it should check that for a given spec table the filter-low helper receives the helper's reference output as its fourth argument and its return value as its fifth, both in MHz. It should also check that the point count passes through unchanged. That would not have caught the naming mismatch.